The push service accumulates Pusher clients when a connection attempt fails. Each retry creates a new client while the earlier ones stay subscribed and can reconnect, so the service ends up with duplicate connections and duplicate state events. Connecting again while only the retry timer exists does not close it, and disposing the service leaves the client open. Only one client should be live at a time.

Today each reconnect tick builds a fresh `Pusher` and assigns it to `_client`, and the comment there admits that the old client's handlers are not detached. The earlier branch that ends in `await _client.DisconnectAsync()` probably handles only one client state. A client that is not connected just gets overwritten while `ClientOnConnectionStateChanged`, `ClientOnConnected` and `ClientOnDisconnected` stay attached. That old client can still finish connecting, and its events land in the same handlers as the new one's. The connect path also calls `CloseAsync` only when `_client` is non-null, so a pending timer with no client is left running. `Dispose` only stops the timer and never closes the client.

Before creating the replacement, I detach all three handlers from whatever client is in `_client` and await its `DisconnectAsync`. I do this before copying `_appKey` and `_channel` into locals, so a `CloseAsync` that runs during that await is still picked up by the existing null checks. Doing this per tick is more direct than relying on `CloseAsync`, because `CloseAsync` also kills the timer that is driving the retry. The connect guard should test `_timer` as well as `_client`, and `Dispose` should call `CloseAsync` so the client is disconnected too. A test should force several failed attempts and check that only the newest client raises events. It should also check that disposing the service disconnects the client.